When a targeted spell such as 振奋号角 fails its target check (no target, an enemy target, or a follower that cannot be targeted by spells), the card itself adds ConsumePoints back to the local player's resources. A failed cast should leave whoever cast it with exactly the resources they had before. It should never grant extra points or credit the wrong player, and every spell card should behave the same way.

Right now every failure branch in this card's targeting check shows a hint through 显示提示, then does MainGame.Instance.玩家.玩家的资源数 += ConsumePoints and returns false. Card_bianxingshu and the "目标随从没有对应卡牌" card do the same. The refund is always credited to 玩家, never to the card's owner. That is the same hardcoding that Follower_xiaojingling.OnDeath has, which I'm switching to Master. Refund logic spread across cards, and tied to one player, is fragile. If the caller ever stops charging before validation, or already refunds on false, these lines hand out free resources.

I'm removing the per-card refunds so that a false return means nothing was spent. The play path then decides when to charge. I prefer this to rewriting each refund to target the owner, because it takes the duty out of every card. I still need to check that path: it should deduct only after the card returns true, or refund the real caster itself. Otherwise failed casts will lose points. Other spell cards with the same pattern need the same cleanup. A test should hit each failure branch and assert that the caster's 玩家的资源数 is unchanged, for both players. It should also assert that a successful cast deducts ConsumePoints exactly once.